The command-driven player loop can press keys, click GUI buttons by name, type into fields and wait. It cannot touch things in the game world itself, such as a map area or an army, because those are scene objects seen through the camera and not GUI controls. A driver script therefore cannot select a region or a unit. I want a way to tap a named scene object on screen. The scene data should also be able to give objects an orientation, since cameras and objects are often tilted, so taps land where the player actually sees things.

The command dispatcher in GameStart handles key, click, type, wait, screen and quit. The click command goes through EnginePlayer.ClickGui, which targets GUI elements by name. World objects like map areas and armies only react to screen input coming through the camera, so click cannot reach them. I'll add a "tap Name" command. It finds the object with GameObject.Find, projects its transform.position through Camera.main.WorldToScreenPoint, and passes that point to EnginePlayer.Tap. That method probably has to be written or exposed in the engine player, which needs checking. Projecting the pivot works better than asking for raw pixel coordinates, because scripts keep working when the camera or the layout changes. The catch is that an object whose pivot is off its visible body, or hidden behind something, might not get hit.

If the name doesn't resolve, I return "no object Name" instead of throwing, so a scripted run shows the failure and keeps going. After the tap I run three frames, one more than click does. World input probably needs an extra frame to pass through press, release and the handler's response. That count is a guess and worth checking. Camera.main being null would still throw; I'm assuming every scene has a main camera.

Projection only matches what the player sees if the camera's transform is right. The prefab builder reads position and scale from the JSON but ignores rotation, so a tilted camera currently comes out facing forward. I'll read a "rotation" property as Euler angles into localRotation, placed between position and scale. The GameData.json entries that need it have to be updated. A test should tap a known area, check that it becomes selected, and check the message for an unknown name.